After a new player reaches tutorial stage 5 in the collection scene, nothing takes them back to the main scene for the next gold reward. Opening the slide menu should offer a Main Menu link at this stage. Following it should land on Main and show the second coin gift greeting the player by display name.

Today the tutorial test logs "newbie" in with JustRegistered at 4, opens the collection, and plays through until JustRegistered becomes 5. By then the card level and count for card 30 have been updated. Nothing in that flow gets the player back to Main, so the second gold grant (Canvas_GiveGold2) is never reached by navigation. Probably the slide menu keeps Menu_MainMenu locked or hidden while JustRegistered is below some threshold. That gating logic lives elsewhere and still needs a look, so that stage 5 unlocks the link without exposing it earlier.

Because the Main scene greets the player by name, I give the newbie a DisplayName of "Hatch" up front. The test then clicks Toggle to open the menu and clicks Menu_MainMenu. It should assert the scene is Main and that Canvas_GiveGold2 reads "Well Done Hatch". The later stage-6 restart part of the test stays as it is.